The test host lets a test tap any button that is shown and enabled, even when an open window or dialog lies on top of it. A test can tap the title's GameStart while Help is open and it works, which no player could do. So tests pass for flows that are broken on a real screen. The host should let a tap reach only what a finger at that screen point would touch. Tapping a covered button should fail with an error that names what is covering it, and the list of tappable buttons should leave covered ones out.

Right now Buttons() collects every UIButton in the scene objects that has a target script, is on screen, has controlIsEnabled set, is not hidden and is in play. FindButton matches a name against the end of each button's path within that list. Tap then calls UIManager.ForcePressTarget on the button it found before pressing at its screen point. Nothing checks what actually sits at that point, and the forced target pushes the press to the named button no matter what is in front of it. That is why a button under a window still answers.

The fix is to ask EZ GUI's own hit test what a finger at the button's screen point touches. UIManager.instance.Raycast(ScreenPoint(...)) returns the nearest collider, and a button counts as reached only if it has a collider and that hit is its own collider. I keep the current filter as a private ShownButtons(), and Buttons() becomes the shown buttons that are reached. I also drop ForcePressTarget, so Press at the point goes through the same hit test a player's touch does. I do not want to guess coverage by window order or some flag on the menus, because the raycast is the ground truth the game itself uses.

FindButton matches the name against the shown buttons and then keeps the reached ones. One reached match returns that button. More than one gives the existing "several buttons" error. If some match but none is reached, the error says "is covered by" and gives the path of the collider hit at the first match's point, or "nothing" when the raycast hits no collider. With no match at all, it keeps "no button ... on the screen". A button without a collider now never counts as reachable, which I think is right.

This only holds if the scene has the depth it implies. Menus need a full-screen backdrop collider so that gaps between their controls still block what lies under them. The HUD and the sub-weapon ready effect need z values that keep them behind the menus. Some tests tap names that are covered by their own child icons and will need the names of what is really on top. A test should open Help, check that tapping GameStart returns an error, check that a raw tap at a point on the title opens nothing, and check that Buttons() leaves GameStart out.